For fluid group / chart 10, the classification currently returns "-" whenever the volume V is above 10000. The cut-off should apply to the pressure-volume product PSV, the same quantity that decides "ZÜS" and "BP". Otherwise small high-pressure vessels and large low-pressure vessels get the wrong category.

In the DG == 10 branch, the code returns Str ("-") when P is above 30, when V is above 10000, or when P is at most 0.5. Only after those checks does it look at PSV: above 1000 and up to 10000 gives "ZÜS", and above 50 up to 1000 gives "BP". The ZÜS band tops out at PSV <= 10000, so the upper exit is clearly meant to be PSV > 10000. Testing V there is a mix-up. Because of it, a vessel with V at most 10000 but PSV above 10000 slips past the guard and gets no PSV category. A vessel with V above 10000 but a small PSV gets "-" when it should be rated.

The fix is to compare PSV > 10000 in that guard and to correct the comment to match. The order of the guards stays the same. A test should pin down several cases: PSV just above 10000 with small V gives "-"; PSV exactly 10000 gives "ZÜS"; large V with PSV between 50 and 1000 gives "BP"; and P <= 0.5 or P > 30 still gives "-".